The template selector for ZCH comment threads keeps its cached data templates in private fields whose names start with "zdt". That prefix matches nothing in the types they hold: ZCHCommentTemplate, ZCHAnswerTemplate, ZCHAnswerTemplateForAndroid and ZCHLoadMoreAnswersTemplate. The JoinLife selector uses the same "zdt" names for its own templates, so the two classes read as copies and it is unclear which feature each field serves. Please rename these fields so each name says which feature it belongs to. Template selection and the values set on each template must not change.

In OnSelectTemplate, the selector checks the item's runtime type. A ZCHCommentItem gets the comment template. A ZCHAnswerItem gets the answer template, or on Android a separate Android answer template. A LoadMoreAnswersRow gets the load-more template. Anything else falls through with no template. Each template is a readonly DataTemplate built once in a field initializer and reused, as the summary comment says. On every call the selector writes ParentBindingContextProperty from the container's BindingContext onto the chosen template. For answers it also writes the parent width from the container cast to Xamarin.Forms.View. All four fields share the "zdt" prefix: zdtCommentDataTemlpate, zdtAnswerDataTemplateForAndroid, zdtAnswerDataTemplate and zdtLoadMoreAnswersTemplate.

The problem is only about names. "zdt" matches neither the ZCH types nor the JoinLife types the sibling selector holds under the same field names. Someone reading either class cannot tell from a field name which feature it serves, and searching for "zdt" lands in both files at once. The fix that follows from the code is to make each prefix match the types the field holds. Here that is zch, giving zchCommentDataTemlpate, zchAnswerDataTemplateForAndroid, zchAnswerDataTemplate and zchLoadMoreAnswersTemplate. In the JoinLife selector it is joinLife. I could drop the prefix entirely, since each class holds only its own templates. But a feature prefix keeps the two near-identical classes easy to tell apart in search results and stack traces, so I keep one per feature. I keep the rest of each name as it is, including the existing spelling of the comment field's suffix, so the diff stays a pure prefix swap.

Nothing about behaviour should move. The type checks, the Android branch on Device.RuntimePlatform, the properties written and the values written stay exactly as they are. The comment about the width still being -1 before layout stays next to the Android width assignment. The fallthrough for other row types is unchanged. Since the fields are private and readonly, every use should sit inside this class, and the rename touches each of them in the initializers and in OnSelectTemplate. I still need to search the project for any reflection or string lookup of these field names, though that seems unlikely for private fields.

The sibling JoinLife selector gets the same treatment at the same time, with the joinLife prefix. Its load-more field keeps pointing at ZCHLoadMoreAnswersTemplate, because that sharing is existing behaviour and outside the scope of a rename. Both classes should compile with no other edits. If anything else turns out to reference the old names, it needs updating as well.

A test should pin down the selection behaviour across the rename rather than the names themselves. For each item type it should check that the expected template type comes back. It should check that repeated calls return the same template instance, and that ParentBindingContextProperty on the returned template equals the container's BindingContext. For answer items it should check that the parent width matches the container's Width. An item of an unrelated type should still get no template.